Several places each look up the main line-up's partners by hand: the formation panel, the pre-match PK panel, and the player's line-up cost. They each index into the line-up's member ids and then query the partner dictionary. Callers should be able to get the main line-up's partners by position directly, so this lookup lives in one place and the call sites stay readable.

Right now PanelFormation.Refresh reads the member uid array from the first line-up entry on Main.gPlayer, whose field names are unclear. It calls TryGetValue on Main.gUserData.partnerDict for each uid and stores any hit in positions at index i + 1. PanelPKMenu.UpdatePreMatchPanel and the cost getter on Player repeat the same walk. I'll add a MainPartners property on Player. It maps the uid array through partnerDict.GetValueOrDefault, which keeps the arrays aligned by position and leaves null where a uid has no partner. I'm choosing that over returning only the found partners, because Refresh needs the index to key positions, and UpdatePreMatchPanel indexes by general.

Refresh then loops over the partners array and skips null entries, so the behaviour should match the old TryGetValue check. The cost getter adds 0 for nulls. A test should confirm a few things: that an unknown uid still leaves that position empty, that positions start at 1, and that the cost stays the same.